When the database goes away partway through the serial-number transfer for production orders, an order can end up marked as written while its serial rows are gone. The retry of failed orders then marks it as written, later runs skip it, and its serials never reach the ERP. A failed run must leave the serials recoverable.

Today UpdateOrderSNRelation writes the serial rows inside a transaction. It then sets IsCreate on each order and calls Save, and rolls back if any Save returned false. So a failed order save discards the serial rows of every order in the batch. An order whose save failed probably lands in the retry list anyway. SaveFailedProductionOrders then stores it with IsCreate set, and the next run skips it with no rows behind it. I will commit the transaction first and only then mark the orders. If the commit fails, nothing is marked. If a mark fails, the rows exist and the order stays in the retry list. Until the retry succeeds, the next run still sees the order unmarked and replaces its rows again.

The test needs a way to break the connection mid-run. The test order class gets a static Transferring hook that runs when GetModules is called, so the server can be pointed at an unreachable address. The test saves a batch with module M1 and runs the transfer with the hook active, then restores the server. It asserts that SaveFailedProductionOrders succeeds, runs the transfer again, and checks that M1 is the order's serial.